The view code-behind files are noisy. Doc comments point at spec documents and section numbers that readers can't easily follow. Types are written with long namespace-qualified names, and the project file extension is spelled out by hand in more than one place. I'd like the views tidied so they read plainly, with no change in behaviour.

In StatusStrip, the class summary cites UX-SPEC.md §8.1 and DESIGN.md §6. Those references go stale as the documents move. The sentence about shape paired with colour already explains the intent, so I will drop the citations and keep that sentence. The severity update writes Mosaic.App.Theme.Marks.For and Marks.Ink in full. I will shorten both to Marks. For that to compile, Marks has to resolve from Mosaic.App.Views. That probably means a using for Mosaic.App.Theme at the top of the file, which I still need to check. I also need to confirm that no other type named Marks becomes ambiguous.

The same pass covers the other views. MainWindow and AboutWindow get short names instead of qualified names. The literal ".mosaic" in the drop handler and the title-bar file picker gets a single shared extension value. A stale UsePrintSize comment is corrected to PrintSize. Nothing here should change behaviour. The check is that the build succeeds and that the status mark still shows the same geometry and stroke for each severity.